At branch day end, the check for unauthorised limit instructions gets the counts of pending new limits and limit corrections wrong, so the branch can close with limit records still awaiting authorisation. The day-end report should count pending new-limit and limit-correction entries correctly, so that those items hold up the close as they should.

In dBranchDayEnd, the day-end routine builds UnAuthoInstMsg by calling LimitAddCorrUnAuthoVouchers once per category. For new limits it passes AuthoIDEnum.NewLimitSanctioned, and for corrections it passes AuthoIDEnum.LimitCorrectionAutho. These are probably the wrong IDs for how limit entries are tagged when they sit unauthorised. The pending records are likely keyed by the limit-account authorisation IDs, AuthoIDEnum.LimitAccount and AuthoIDEnum.LimitAccountDeletion. If so, the lookup finds nothing and TotUnAutho stays 0. I'll check this against where the limit screens record their pending entries.

The fix is to change only the ID passed into the count lookup. The message suffixes still use NewLimitSanctioned and LimitCorrectionAutho, so whatever reads those IDs from the message is unaffected. I also need to make sure LimitAccountDeletion really is the code used for corrections and not only for deletions. A test should set up one pending new limit and one pending correction for a branch, then confirm both counts show up in UnAuthoInstMsg with the same message text and IDs as before.